When several raw frame queries reach the webcam service at the same time, they do not all reliably get a complete frame back. Each simultaneous query should receive the full image, so that clients polling together, or alongside frame updates, see consistent results.

Right now QueryFrameHandler runs as a Concurrent handler. It reads _state.Image, the same bitmap that UpdateState replaces when the UpdateFrame message goes through the main port. The comment there says the update is exclusive, so it cannot overlap queries. But GDI+ bitmaps do not like being read from several threads at once, and several concurrent queries touching the one Bitmap can clash with each other. Making the query handler Exclusive orders queries among themselves and against updates. Queries become slower, but that costs little compared with a failed frame. With that done, UpdateState can dispose the old image before swapping in the new one, so bitmaps stop leaking. The empty catch that swallowed send failures should also log them. The comment on the update also needs a fix: it should no longer say the queries are concurrent.

The test should post a batch of raw QueryFrame requests all at once, without waiting between them, and then check that every response holds a full 320×240×3 frame. That pins down that the exclusive handling really serves each query.